The notification hub address and the AnyDesk download address are hardcoded in the main form, so pointing the app at a different server means a rebuild. Both should come from the application's configuration, matching how other endpoints in the app are being set, so deployments can change them without recompiling.

Right now Form1 builds its SignalRClientService with a fixed hub address written into the field initializer. The AnyDesk download routine also uses a literal URL, and that URL feeds Path.GetFileName to pick the temp file name. The obsolete NotificationListener has its own, different hardcoded hub address, so the two can already drift apart. I'll read both values from ConfigurationManager.AppSettings, under the keys NotificationHubUrl and AnyDeskDownloadUrl. The listener will read the same NotificationHubUrl key, and the new UpdateChecker already reads UpdateServerUrl the same way. I'm using plain appSettings rather than a settings class or constructor injection because that keeps every endpoint in one flat place.

The config file needs both keys added, with the values that are hardcoded today, so behaviour doesn't change. If a key is missing, AppSettings returns null. The download code would then hand null to Path.GetFileName and its null result on to Path.Combine, before any HttpClient call, and the hub constructor would get a null URL. How each of those fails still needs a look. A test should check that the configured values reach the service and the download path, and should decide what happens when a key is absent.